The page markup binding has three faults. A binding without an explicit source that also has no path (one that means "the page's DataContext itself") crashes instead of binding to the DataContext. A binding goes on hearing application-wide unhandled dispatcher exceptions after its async load has finished. When that exception handling clears an element's loading state, it also resets the element's effect even when no blur was applied, so an effect set elsewhere can be lost.

When a binding has no ElementName, RelativeSource or Source, the extension rewrites it to look up the nearest PageView, building a new PropertyPath from "DataContext." plus value.Path.Path and the existing PathParameters. A binding written with no path has a null Path, so this dereference throws. I check Path for null there and use a plain "DataContext" path in that case. The rewrite of other bindings stays the same.

On each status change the code unsubscribes HandlerException from Application.Current.DispatcherUnhandledException and then always subscribes it again. That keeps a single subscription, but it also leaves the handler attached after the request settles, so it goes on reacting to exceptions unrelated to this binding's load. I keep the unsubscribe unconditional and subscribe again only when the status is BindingStatus.AsyncRequestPending. The subscription then lasts as long as the pending request.

In the cleanup path the code sets the async count to zero and calls ResetPreviousEffect without checking the count. The blur, and the saved effect it replaces, probably exist only while the count is above zero. Resetting when nothing was blurred therefore likely writes a stale or empty saved effect over whatever the element has now. I read the count before zeroing it and reset the effect only if it was positive.

Tests should cover three things. A pathless binding should resolve to the page's DataContext. The handler should stay detached once the status leaves pending. An element's own effect should survive cleanup when no load was counted. I still need to look at whether other code relies on the handler staying attached.